The CustomWidget partial class no longer resolves its interfaces cleanly. The bare `using CustomWidgetCommonBehaviors;` and the unqualified `ILegacyCustomWidget` bind to the wrong or ambiguous symbols now that related types sit under the ServiceStudio namespaces. The project should build again, with each interface binding to the intended type.

In this part, CustomWidget pulls in a top-level `CustomWidgetCommonBehaviors` namespace through a using directive. It also names `ILegacyCustomWidget` without qualification. The other partials declare the same class and now name the interfaces by full path: the common interface as `global::ServiceStudio.Model.CustomWidgetCommonBehaviors.ICustomWidgetCommon` and the legacy one as `global::ServiceStudio.PluginAPI.Model.UI.Legacy.ILegacyCustomWidget`. A bare using of `CustomWidgetCommonBehaviors` probably either no longer resolves or clashes with the nested `ServiceStudio.Model.CustomWidgetCommonBehaviors`, so I drop it.

Adding another using for the Legacy namespace could pull in further names and cause more ambiguity. I'd rather spell the base list out with `global::`. This matches the sibling partials, though parts of a partial class need not list the same interfaces, since C# merges their base lists. I still need to check that nothing else in this file relied on the removed using. ReferenceCustomWidget gets the same treatment elsewhere. The check is that the whole solution compiles and that CustomWidget still implements ILegacyCustomWidget from the PluginAPI Legacy namespace.